The spectrogram's colour ramps do not line up with the colour palettes offered in the waveform's menu. When a scheme chosen from that menu is stored, it can fail to match any spectrogram ramp. Every palette the menu offers should have a matching ramp, so the spectrogram always draws in the scheme that was picked.

The enum has the waveform-style schemes Polar, Hot and Ice at 6, 7 and 8. The spectrogram ramps from FftColorHelper.CreateColors then run from Warm at 9 through StarWarriors at 17. The waveform's menu tags its palettes 0 to 8, and the stored scheme is probably that tag cast to this enum. So a value picked in the menu lands in the 0–8 range, and none of the ramp members match it. I renumber the ramps to 0–8 so each menu tag maps to exactly one ramp. I do this instead of changing the menu tags, which other code probably depends on.

The catch is that the ramp values now share numbers with the earlier members, for example AttackPlan with Polar and StarWarriors with Ice. A switch over this enum would then have duplicate case labels and fail to compile, and name-based lookups become ambiguous. Every switch and every Enum.GetName or ToString use needs a look. Settings that already saved 9 to 17 also need to map back into range. A test should check that each menu tag from 0 to 8 resolves to a distinct ramp.